When an administrator switches off all messaging for an app with the DisableAll policy, or applies the enterprise toast switch, the preferences service ignores it. Get-MessagingPreference still reports the user's own choice, or Enabled, and Set-MessagingPreference still lets the user change those categories. Only categories that carry their own managed policy value are enforced. Any category the policy gives a value should be reported with that value and refused on set. Separately, a category set to DisallowAlways is stored as allowed. It should be stored as disabled, the same as Disabled.

Today the Get path goes through every category id that appears in the known categories, the policies and the user preferences. For each one it takes the policy entry only if `IsManaged` is true; otherwise it builds a fresh `CategoryGetPreference` from the user's stored choice, with Enabled as the default. The Set path builds its refusal list from the same `IsManaged` filter. From the tests, a DisableAll policy yields an entry that has a real value but reports `isManaged` false. That entry is probably the same kind the toast switch produces. Because of the filter, both kinds are dropped, so the user's preference wins and can still be written.

The right test is whether the policy supplies a value at all, `Value != Preference.NotSet`. I use it in both Get and Set, so what is reported and what is refused always agree. I leave `IsManaged` alone rather than forcing it to true for these entries. The tests expect `isManaged` to stay false under DisableAll while the value is still the policy's and the set still fails. I update the class summary to say what counts now. The sibling plugin's `PreferencesManager` has the same two filters, so it needs the same change to stay in step.

In Set, the stored flag is 0 only for `Preference.Disabled`, so DisallowAlways falls through to 1. I add it to the disabled side. The tests should cover a per-category policy, which stays managed, and DisableAll, which gives the policy value with `isManaged` false; in both cases the set must fail. They should also check that setting a category to "DisallowAlways" by name succeeds and then reads back as disabled.